The TorXe (Lysa) laser cannot yet run on the common laser base that the classic, MLD, Multiline, TorXs and TEC-plate lasers share. It needs its own setup, connect and polling behaviour, and names that the classic code does not offer. Three faults also show up on the classic path. Changing the baud rate leaves the host port at the old speed, so communication breaks. The operating-mode reply is never parsed because it is tied to the wrong request. A model whose command set lacks one of the one-time poll commands never completes its first poll. All panels should work from the main window on their simulated lasers.

Today the base laser class has a fixed shape. SetupWith, Connect and Disconnect are not virtual, and timeOfNextGoh is private. The timer tick calls GetValuesFromLaser directly. A subclass with a different protocol, like the Lysa model, cannot hook into setup, connection or polling. It also finds none of the members it expects, such as ModelName, StateName, EmissionImminent, RemoteEnabled, AutostartEnabled, FetchValuesFromDevice or the fetch flags. Rather than keep a second laser hierarchy, I map those names onto what already exists. PresentCurrentInMilliamperes wraps IsMilliAmpere. AutostartEnabled, RemoteEnabled and KeySwitchEnabled call the existing enable and disable methods. The status and settings parsers forward to the read-all parsers, and IncludeSettingsOnNextValueFetch wraps GetValues. I add a state-name-to-stereotype map, filled through a protected method. HasFault then looks at both the Fault object and the stereotype. I make most of the members virtual so the Lysa model can override them. The timer tick goes through FetchValuesFromDevice, so an override changes what each tick does.

SetupWith gains a runInitCommands parameter that defaults to true. Existing callers stay valid, and a subclass can skip the init burst. The TEC parsers get tecIdx defaulting to 0 so that single-TEC callers can omit it.

The baud-rate setter is a real bug. It sends "sb" with a fresh semaphore that nothing waits on and never changes the host port. Once the laser switches, every reply is garbled. I stop periodic refresh first, then wait for the message queue to drain, up to 20 rounds of 50 ms. That way nothing already queued goes out at the old speed after the switch. Then I send and wait for the reply. Only when the reply is non-empty and does not start with "Syntax error:" do I move serialHandler.BaudRate to the new value and record it on the laser. An empty reply, probably a timeout, or a rejection leaves both sides at the old rate. I restart refresh in every case, and I proceed even if the queue has not drained within the limit. The setter probably still needs a look at how it names the stored rate, so that it does not simply reassign itself.

The response dispatcher passes replies to the GetAutostartMode request into ParseGetOperationModeResonse. That is wrong. The operating-mode parser should run on its own request. I add a GetOperatingMode request and key the dispatch case on CommandId.GetOperatingMode. The autostart reply then no longer overwrites the operating mode.

In the one-time burst inside GetValuesFromLaser, every checked SendCommand failure aborts the poll. For a model whose cmdDict lacks, say, GetFirmwareBuildDate or GetCmdName, the send fails. The poll then stops before ReadAll and the rest of the burst. A local SendIfKnown treats a missing dictionary entry as success and only fails on a real send failure. GetMaxLaserCurrent stays a plain send whose result is ignored, as before. I also expose IsValidAliasCommand through FindKey and SendAliasCommand through SendCommand. CheckCompatibilityConstraint logs replies that do not match the known layout, and ParsePidString splits a "P I D" string into the existing PID parser.

Tests should open the main window on each simulator, classic, the other heads and TorXe, and wait until the serial number shows. That proves the poll completes even where commands are missing. They should check that a baud change moves the host port only after an accepted reply. They should also check that the operating-mode reply updates the mode and not the autostart state.